Re-importing a template into the catalog it already lives in must leave the global root holding exactly one reference to that template, not a duplicate. Today nothing guards this round trip, so a regression could silently double up references after an export-then-import.

The test class already exercises import and export, including a case where a template's name and version carry a different signature and the import gets marked as a conflict. What is not pinned down is the plain round trip. A template is exported, and the resulting file is imported straight back into the same catalog. I expect the import logic to recognise the template as already present. I have not verified whether it adds a second `Reference` under the root, so the test is what settles that.

I want a focused test that reuses the existing helpers. It builds the template with `NewTemplate()`, exports it via `Run<string>(new Export { Catalog = Catalog(template) })`, writes the result with `Temporary`, and imports it with `Run<object>(new Import { ... })`. It then opens a fresh `Context` on `ServerFixture.ConnectionString` against "Global". It asserts with `Assert.Single` over the root's `Reference` children whose `Target.Key` matches the template's key. That way, if the import creates a duplicate, or drops the existing reference, the test fails. If it turns out to fail, the import code needs a follow-up look.